When the tester reports its memory parameters, the connect setting always reads as on, even when the device says OFF. Separately, one path that waits for a device reply can finish without an answer and without reporting that the device did not respond. Both should report the device's real state.

The memory-parameter parser splits the reply into fields and turns field 12 into Connect by testing whether its upper-cased text equals "OFF". Field 12 is the last field and carries the line feed, so the text is "OFF" plus a newline. It never equals "OFF", and Connect comes out true every time. I trim that field before the comparison. I leave field 10 (ArcDetect) as it is, since it is not at the end of the line. I also update the comment so it says which field is trimmed and why. A test should feed a reply whose last field is "OFF" followed by a line feed and expect Connect false. It should also check that "ON" with a line feed still gives true.

In the reply-waiting code, the if branch has an inner block that throws NoResponseException(Device). But the branch can fall past that block when the inner condition does not hold. Control then probably goes on as if a reply had arrived. I add an unconditional NoResponseException(Device) at the end of the branch so every path without a reply reports the missing response. A test should cover that path and expect the exception.